The generated field-dispatch methods in the GalteRen message classes wrap the switch expression `fieldId % 10` in redundant parentheses, sometimes double or triple. This is visual noise and inconsistent across files. The switches should read plainly with a single set of parentheses, and dispatch behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last decimal digit of fieldId and then compare the full id under each case. The switch expression is written as `((fieldId % 10))`. Elsewhere it appears as `(((fieldId % 10)))`, and even empty switches whose getElementInstance simply returns null use `((fieldId % 10))`. The extra parentheses have no effect on evaluation. They clutter the code and make the same construct look different from file to file. I will reduce every one to the single parentheses the switch syntax requires. I will keep each file's existing spacing after `switch`. I will not reformat the inner `if ((fieldId == ...))` comparisons in this pass.

I am only removing grouping parentheses, so case labels, id comparisons and return values stay the same. Negative ids still produce a negative remainder, match no case and fall through as before. Every class that uses this pattern needs the same edit so they stay consistent. Existing tests that round-trip field values and definitions by id should keep passing unchanged. One test that checks dispatch for a known id per class would confirm nothing moved.